When a column-width box or the font-size box in the print settings holds something that is not a valid number (for example an empty box, or a decimal separator that does not match the current locale), pressing the save button throws an unhandled format error instead of telling the user what is wrong. The settings may also be left half-updated. Saving should instead check all the values first. If any is invalid, it should show a short message ("Nieprawidłowa szerokość pola lub rozmiar czcionki") and leave the settings and the button untouched, so the user can correct the input.

Right now btZapisz_Click disables the button and then assigns the nine column widths (szLp, szWartosc, szPkwiu, szVat, szRabat, szJm, szIlosc, szData, szNip) with Convert.ToSingle. It then assigns the two checkboxes and RozmiarCzcionki with Convert.ToInt32, and then persists everything through mParametry.Zapisz. Any text that does not parse throws a FormatException partway through this sequence. By then some fields of mDanePodstawowe have already been overwritten, nothing has been persisted, and the button has already been disabled. Whether anything re-enables it on that path still needs a look, but probably nothing does.

The cause is that the handler converts and assigns in one step, so the first bad value aborts it at an arbitrary point. I want the check to be all-or-nothing and to happen before any side effect. So at the very top of the handler, before btZapisz.Enabled = false, I parse every box into a local with float.TryParse and the font size with int.TryParse. If any of them fails, I show cFunkcje.OknoWiadomosciInformacyjne with the message and return. The later assignments then just copy the locals.

Wrapping the existing conversions in a try/catch would be the obvious alternative. It would still leave earlier fields already modified, and it would still have to undo the disabled button. Validating up front avoids both problems without restructuring the rest of the method.

TryParse without a format provider uses the current culture, and Convert.ToSingle(string) and Convert.ToInt32(string) do the same. So the existing comment still holds: the load handler writes the widths with the current culture, and a value like "20,5" reads back correctly under a Polish locale. Accepted inputs should not change. The font size is still parsed as a whole number, which matches the "N0" mask comment, while the widths stay floats. An empty box is now rejected with the message instead of throwing. I keep one combined message rather than naming the specific field, because the text covers both the widths and the font size and that is enough for the user to find the mistake. The other lines of the method, including the Zapisz calls, are not touched.

A test should set one box, say txtVat, to an unparsable string and click save. It should then check that the message appears, that mDanePodstawowe and the stored parameters are unchanged, and that btZapisz is still enabled. A second case should use valid values, including a comma decimal under a Polish culture, and check that they are assigned and saved as before, with RozmiarCzcionki set to the parsed integer.